The procedure that updates a trámite's state and records the approval or rejection is exposed as TramiteStatusUpdate. Callers and tests in the project refer to it by its program name, fip014, so they cannot find it. It should be reachable as fip014, with the same three parameters (user code, trámite number, new state) and the same behaviour. That keeps it consistent with how the other numbered programs are called.

The class today is named TramiteStatusUpdate. Both constructors use that name: the parameterless one builds its own GxContext and loads the data stores, and the other takes an IGxContext. The static entry point that takes usucod, TraConTra and TraEstTra creates a TramiteStatusUpdate and copies the three arguments into AV10usucod, AV9TraConTra and AV8TraEstTra. The thread-start wrapper also casts its stateInfo to TramiteStatusUpdate before calling executePrivate. Anything that calls `new fip014().execute("ANA", 1234, 2)` cannot compile against this.

The fix is a straight rename of the class, both constructors, the local's type and the new-expression, and the cast in the thread wrapper. I keep the local variable name objTramiteStatusUpdate because it is only a local and changing it adds churn. I could keep the old name and add a fip014 alias, but a second class would split the program identity, so I rename instead. Any other references to TramiteStatusUpdate elsewhere in the project still need a look.

The test should pin down that fip014 sets TraEstTra to 2 and to 3 on two trámites. It should also check that LogTrn gets an INS row for user ANA with the text "Aprobar Trámite Número :1234" for state 2 and "Rechazar Trámite Número :1235" for state 3.